The flag that guards against sending the engine's own reply back to it has an unreadable name, _bbb, so the echo-suppression logic in the parameter change handler and the refresh method is hard to follow. It should get a name that says what it means, and behaviour must not change.

Right now a boolean field _bbb is set to true in OnParamsRefresh before _polynomial is filled from the reply XML, and set back to false afterwards. Parameter_Changed returns early while it is true, so values that come from the engine are not pushed back to it and no loop forms. The doc comment has to explain this because the name says nothing. I'm renaming it to _loading, since the flag marks exactly the window in which values are loaded from the reply. The field declaration, outside these hunks, has to be renamed too, and I still need to look for any other references to _bbb in the class. A pure rename leaves behaviour as it is.

One thing stays as it was: if Single throws, the flag is never cleared, because there is no try/finally. I'm leaving that for a separate change. A test should check two things. Calling OnParamsRefresh with one Power value updates _polynomial without triggering an outgoing change. A later user edit is forwarded normally.